The report request builder in `clsFHL_Informes` produces broken output for several reports. When filters are left blank, or for specific accounts, it emits malformed SQL, omits the ticket parameters, or labels Excel sheets wrongly. The PRIVANEX accounts never reach their own branch, and the import template's sheet comes out named "Empleados". Each report should build a valid request even with empty filters, and the Excel table names should match the report. A regression test should cover these cases so they stay fixed.

Several branches in the builder are wrong. The PRIVANEX checks are written as `sBase != "FH_PRIVANEX_PR" || sBase != "FH_PRIVANEX_PROD"`, and `Cuenta` has the same form. That condition is always true, so the PRIVANEX path for `SalidasDetallado` and its siblings never runs. `PlantillaImportacion` sets `vParametros` to "Empleados". The `ListaSurtido` branch doubles the ticket for FH_EVRORIA but never assigns it to `vParametros`. `DiferenciasEscaneoEntradasSerie` always overwrites `ReporteCrystal` with the .rpt name, even when it has switched to Excel mode. `validacionDeSalidas` tests `strFecInicio` where it probably means `fechaInicio`. A blank `almacen` becomes an empty string, which probably leaves a gap in the generated EXEC argument list.

I want small, local fixes. The conditions change to `&&`. The literal "Empleados" becomes the report name. `vParametros` is assigned after the ticket is doubled. The .rpt assignment is guarded with `Excel != "2"`. A blank warehouse becomes the literal NULL. I am not restructuring the large if-chain, because the job is to correct behaviour, not to redesign it.

The test builds each report from one factory. It sets `Id_Persona` to "5" and leaves `Lote` and `CuentraPrevio` empty. It then asserts on the output of `Request`, which probably returns the Parametros, vParametros and ReporteCrystal slots in that order. It should pin down these results:
- The exact SQL for Localidades, Incoming and blank validacionDeSalidas.
- The conteo statement ending in `,'',NULL`.
- The `"T-1,T-1"` pair with `ListaSurtido.rpt`.
- The `"DiferenciasEntrada"`/`"EntradaD"` names for FH_OUTSHINE.
- That `GIS-1` reaches the PRIVANEX SQL.
- The `PlantillaImportacion` table name.
Where the output is fragile, a containment check is enough. For example, the PRIVANEX statement only needs to include the production incident id.